The Tims_Error fractal class in PriraFen.Fractals is very hard to read. Most statements are split so that every token sits on its own line: assignments, the constructor, the Fn1Type setter, and the whole body of FractalFunction. Even a short statement like `iteration--` spans several lines. Reviewing or debugging the iteration logic is painful, and the file looks nothing like ordinary C#. I want each statement back on one conventionally spaced line, with the fractal's behaviour left exactly as it is. Several sibling fractal classes have the same layout problem and need the same cleanup.

Right now Tims_Error compiles and runs, but its source is laid out one token per line. The Z setter assigns `_z` across four lines. The constructor sets `_bailoutValue` to 4 and `Fn1Type` to `FractalFunctionType.Sin` across a dozen lines. The `Fn1Type` setter stores the type and resolves `_fn1` through `GetFunction`. FractalFunction seeds `z` from the pixel coordinates plus `_z`, computes `z0 = ComplexMath.Pow(z, z - 1.0)`, applies `_fn1` and combines the result with `z0`, and then iterates up to `_maxIterations`. Each pass checks `CheckBailout(z)` and `CheckPerturbation(dz)`. The `z0` line is the only statement in the method that is already partly joined, which makes the inconsistency even more obvious.

The need is readability, not correctness. C# ignores this whitespace, so I can collapse each statement onto a single line without changing what the compiler produces. I considered also restructuring the method, for example pulling the repeated combination of `fz` with `z0` into a helper, or caching `new Complex(re, im)` the way Man_fn_exp caches `c`. I'm choosing not to. Mixing refactoring into a formatting pass would make it hard to confirm that nothing changed. Any question about the arithmetic inside FractalFunction deserves its own separate look.

The delicate parts are where tokens have to rejoin correctly. The pieces `iteration`, `--` and `;` must become `iteration--;` and not something that reads as a separate decrement. The `for(;` fragment has to become `for (; iteration <= _maxIterations; iteration++)` with the empty initializer intact. The `if` condition must keep `||` between the two checks and close its parentheses in the right place. In the two `fz` update statements I have to preserve the exact operand order and signs, `fz.Re * z0.Re - fz.Im * z0.Im` and `fz.Re * z0.Im - fz.Im * z0.Re`, and keep the statements in their current order. In `dz = fz + new Complex(re, im) - z` the subtraction applies to the whole sum as written, and joining it on one line keeps that left-to-right reading.

The same layout problem exists in the other fractal classes, so I'll give them the same single-line treatment with no semantic edits. Those are Man_fn_exp, FnZ_Z, Fn1_Fn2 and CustomFractal. In CustomFractal that includes the lazy `X = X;` and `Y = Y;` self-assignments in the delegate getters, which exist to trigger compilation and must stay. Other files in the namespace probably share the style and should get a quick look.

Verification should show that behaviour is unchanged. The project must still build cleanly. A test should run FractalFunction for a handful of fixed `(re, im)` points and a fixed `_maxIterations`, and assert that the returned `iteration` and final `z` match values captured before the reformat. It should cover both points that bail out early and points that reach the iteration limit, so the final `iteration--` is exercised.